The gear tooltip setup computes a faded copy of the quality colour at 0.18 alpha that nothing ever uses. It is dead code that clutters the method and misleads readers into looking for where it is applied. It should go, with no visible change to tooltips.

In GearTooltipWidget, after setting the item type and price text, the method copies qualityColor into a local called gewinnColor and sets its alpha to 0.18. A comment right above it already admits the value is not applied to anything below. The code that follows assigns qualityColor directly to _nameText, _itemTypeText and _panelBgOutline, so the faded copy has no effect. The name gewinnColor is unclear as well, which adds to the confusion.

Since Color is a value type, making the copy and changing its alpha leaves qualityColor untouched. That means deleting the local, its alpha assignment and the comment cannot change the colours the tooltip uses. The other option would be to apply the faded colour to some element, but nothing says which element should get it, and that would change how the tooltip looks. Removing it is the right scope. The local is declared in this method, so no other code can refer to it. The only check needed is that the tooltip still renders the same colours.